When a shop order is saved, the confirmation mail does not come with the order's PDF bill, because the mailer gets the order number where it needs the document. The mail should carry the PDF made for that order, so customers receive their bill.

Right now, both places where the save handler calls CallMailer pass it orderNr. One is the branch where the parsed order number is 0, meaning the order kept the number the client was given. The other is the exception return code branch. The mailer probably treats its second argument as the path of the document to attach, so handing it a number gives it nothing usable. DoOrder already sets dto.OrderId and, when dto.CreatePdf is set, stores the result of CreatePdf in order.PDFPath. So the correct path is the one saved on the order.

I load it with new Order(dto.OrderId).PDFPath instead of building a path from the order number. Any naming rule I wrote would copy CreatePdf's logic and could drift from it. When CreatePdf is false, PDFPath is probably empty, and I still need to check that CallMailer handles that. A test should save an order with CreatePdf on and check that the mail in both branches points at the stored PDFPath.